In ClosedBoltQBFixed, the local boolean that decides whether the gun follows the hand on the alt grip is named `isAnyAltHand`. The name suggests "any hand", but the check is stricter: the alt grip must exist, be held, and have a hand attached. Please give it a name that says exactly that, so readers don't misread when the gun follows the hand and when it freezes. Behaviour must not change.

Right now the update path builds `isAnyAltHand` from three checks: `ClosedBoltWeapon.AltGrip` is not null, `AltGrip.IsHeld` is true, and `AltGrip.m_hand` is not null. Combined with `_hasAltGripReference`, it picks between two paths. In one, the target rotation and the gun's position follow the alt grip hand's transform. In the other, the gun freezes at the last stable rotation. "Any" hints at some looser condition across hands, but the expression really means "the alt grip is held by a real hand", and that is what guards the `m_hand` dereferences. I'll rename it to `isAltHeldByHand`.

This is a pure rename. The expression stays the same, and I'll update both places that read it: the rotation choice and the position assignment inside the `_isQuickboltingActive` block. I'm not folding `_hasAltGripReference` into the local. That would change what the name describes, and it mixes stored state with per-frame grip state. The variable is local to this method, so nothing else should break. Existing quickbolt behaviour should be unchanged, whether the alt grip is held or released mid-action.